The tour inventory converter breaks when it is asked for instruments grouped by contract or by case. If a tour inventory item's resource object is not an instrument, the instrument lists come out with null entries, and each one later fails or turns into a blank row. If the converter has no current item at all, building either grouped converter throws instead of producing an empty result. Both grouped views should list only real instruments, and they should degrade cleanly to nothing when there is no inventory. That way documents built from these templates render reliably.

Right now the by-contract and by-case sub-converters each group CurrentItem by a key: item.Contract in one, item.CaseResourceObject in the other. Each hands the groups to a DynamicConverter along with a "ValueSum" number field and a list field, "PersonTourInstrumentlist" or "CaseTourInstrumentlist". The list field projects every item in a group through `i.ResourceObject as ts_DataInstrumentResourceObject`. The `as` cast gives null for any resource object that is not an instrument, and also when ResourceObject is null. So a group can produce a sequence that contains nulls. The list callback then builds a ResourceObjectConverter over that list, null elements included.

There are two causes. First, the projection never filters out the failed casts, so non-instrument inventory entries leak in as nulls. Second, `CurrentItem.GroupBy(...)` dereferences CurrentItem directly. A converter built without an item therefore throws an ArgumentNullException while it is still setting up the grouped converter, before any template field is looked up.

For the lists, I'll add a null filter straight after the cast in both field selectors. I could use `OfType<ts_DataInstrumentResourceObject>()`, which does the same job. But the explicit `Where(j => j != null)` keeps the existing cast visible and matches how both fields are written, so the two stay alike. I'm deliberately not filtering inside the callback. The callback is shared logic that already handles reuse of an existing list and the empty case. Filtering at the selector means the empty-group branch also triggers when a group holds only non-instruments, which is the behaviour I want.

For the missing item, I'll switch to the null-conditional `CurrentItem?.GroupBy(...)` in both return statements, so a null grouping sequence is passed to DynamicConverter. I still need to check that DynamicConverter accepts a null enumerable and treats it as empty, the way the comments say the sub-converters already handle null persons and null cases. If it doesn't, that constructor needs a guard too. Returning null from the method instead would push null handling onto every caller, so passing through seems better.

Some edge cases stay as they are. "ValueSum" still sums over every item in the group, including non-instruments, and it still dereferences `i.ResourceObject.CurrentMonetaryValue.MonetaryValue` without null checks. I'm not changing that here, but it's worth a look to decide whether the sum should match the filtered list. Groups keyed by null, meaning no contract or no case, keep working as before. A group whose items are all non-instruments now yields the converter over null, the same as an empty group. The case-grouped converter still passes its extra subConverter argument unchanged.

Tests should cover four things. Build a tour inventory that mixes instrument and non-instrument resource objects under one contract and one case, and assert that both instrument lists contain only the instruments, with no null entries. Group only non-instruments and assert that the list field takes the empty path. Construct the converter with a null current item and assert that requesting either grouped converter does not throw and renders nothing. Finally, keep a check that items with no contract or no case still form their own null-keyed group.